Across the business-object and type-editor code, local variables have throwaway names like temp, flag, flag1 and row. That makes handlers such as the constant collection's ItemAdded handler harder to read and review. Rename them to say what they hold, without changing any behaviour.

In BELLATORConstants_ItemAdded the sender is cast to BELLATORConstant and held in a variable called temp. The handler then indexes it into ConstantName by Name and into ConstantHash by ID. The name temp says nothing about what it holds. I'm renaming it to constant, which matches the cast type and the collection's purpose. I'm not restructuring anything: the as-cast with no null check, the skip for a null Name, the keep-first handling of duplicate names and IDs, and the possible ContainsKey throw on a null ID all stay exactly as they are. The comments already document those behaviours, and changing them is a separate decision.

The same clean-up applies in the other files. In SetData, row becomes param and temp becomes paramName. In the tree builders, flag becomes isAggregateSource and flag1 becomes addToTree. The formula-changed handler gets formula. Because this is purely a rename, existing tests should pass unchanged. A quick check is to add constants with a null name, a duplicate name and a duplicate ID, then confirm the lookups keep the first item as before.